The weekly and playoff challenge lineup screens aren't registered with the app's dependency-injection container or with Shell routing. That covers setting a lineup, adding a player, and the PlayerOne lineup screen. Navigating to them by route name fails, and their pages can't receive their view models. These screens need to open through Shell navigation the same way the player card and scoreboard pages already do.

In the startup file, the section under the "Weekly and playoff challenge lineups" comment is empty. The neighbouring sections show the pattern: register the page and its view model as transients, then call Routing.RegisterRoute with a RouteNames constant, as with PlayerCardPage and ScoreboardPage. The pages themselves are being moved into CALMEDOR.Pages. Their constructors now take the view model and set BindingContext. PlayoffChallengeAddPlayerPage and WeeklyGameAddPlayerPage follow this, so the container has to know both types or page resolution fails.

I'll add five page/view-model pairs: WeeklyChallengeSetLineupPage, WeeklyGameAddPlayerPage with WeeklyChallengeAddPlayerPageViewModel, PlayoffChallengeSetLineupPage, PlayoffChallengeAddPlayerPage, and SetLineupPlayerOnePage. Each gets a route. The weekly add-player route name, WeeklyChallengeAddPlayerPage, doesn't match its page class, WeeklyGameAddPlayerPage, so I'll map it explicitly. I'm using transients rather than singletons because the lineup state should be fresh on each visit, matching the other pages.

SetLineupPlayerOnePage is a risk. The constructors that took the view model were dropped in both of its partial files, so DI will probably use a parameterless constructor and BindingContext may never be set. That still needs a look. A test should resolve every route and check that each page gets a BindingContext of the right view-model type.